Text sent to the handset is encoded with the machine's default encoding. On runtimes where that default is UTF-8, each Chinese character takes three bytes instead of two. Operation type names therefore get the wrong length, and names that should fit are rejected as too long. All text sent to the device should use the handset's GB2312 byte layout, whatever the host platform.

Every place that turns text into device bytes goes through Encoding.Default. That covers HSSetOperTypeName, HSSetPosInfo, the GetByteLength helper used for the name-length checks, and the string-to-byte-array helper. On current .NET that default is UTF-8, so "交接" becomes 6 bytes, not the 4 the handset expects in the 0x87 frame. The byte-length checks also reject Chinese names that would fit in GB2312, such as a five-character item name. The fix is to name GB2312 explicitly at each of these points, so lengths and payloads match what the device decodes. I keep the existing call sites and change only the encoding they use, so length checks and payloads cannot disagree. HSSetPosInfo packs ASCII digits, which encode the same in GB2312, so that call changes only for consistency. I still need to check that GB2312 is actually available at runtime. On .NET Core this usually means registering the code-pages encoding provider somewhere at startup.

The tests should pin the 0x87 length at 4 for "交接". They should accept the five-character "现金票据箱" in an item frame and still reject the six-character "现金票据箱子". For currency names, "人民币人民币" no longer overflows, so the too-long case needs a longer string such as "人民币人民币人民币".